The lobby's notification badges never reflect the server's notify data. Handling the GET_ALL_NOTIFY_DATA response currently throws NotImplementedException. Each badge type that the server reports with a quantity should light up, and every other badge should go dark, so players can see what needs their attention.

Right now Update throws, so every GET_ALL_NOTIFY_DATA response is lost and the registered BCNotifyInstance badges never change. The response carries an "items" list, and each item has a type and a quantity. BCNotifyData can now read those through Parse. I clear _datas first so the result is a full snapshot and not merged with the last one. Then I keep only the entries whose quantity is above zero, keyed by type, so a type sent with zero counts the same as a missing one. If "items" is missing I fall back to an empty list, which simply turns everything off.

After that I go over the live instances. An instance whose type is in _datas gets the existing Apply, and every other instance gets Reset. I iterate a ToArray copy in case Apply or Reset ends up adding or removing instances along the way. A test should check that a type sent with a positive quantity lights its badge, and that a later response leaving that type out, or sending it with zero, turns the badge off. The unused System import can go.